The named arguments for ad-network constructors are changing: the IncentivizedFns readiness callback is now `check`, and the FutureImpl label is now `debugName`. The Supersonic incentivized-video setup still uses the old names `has` and `tag`. It needs updating so it compiles and behaves as before.

Right now the Supersonic adapter builds its IncentivizedFns with a `has` callback that asks `Supersonic.Agent.isRewardedVideoAvailable()`. Its `show` callback creates a `FutureImpl<bool>` labelled through `tag: "SupersonicIncentivized"`. It stores that future in `incentivizedVideoWatched` before calling `showRewardedVideo`, so a reward event raised during playback can find it. The parameter names on IncentivizedFns and FutureImpl are being renamed to `check` and `debugName`, so these call sites have to follow. The Unity Ads/Applifier adapter is getting the same edit. I keep the named-argument form instead of switching to positional arguments, because the names keep the callbacks readable. The behaviour stays the same.

The rename reaches beyond this file. Any other callers of IncentivizedFns or FutureImpl that use the old names probably need updating too. The Applifier adapter also has a comment that still says readiness is exposed "through has". That comment is worth updating.

There is no new logic to test. A build of all ad networks is the real check. A quick test could still confirm two things: `check` reports availability, and `incentivizedVideoWatched` is set before the video is shown.